Three typed accessors on the admin console protocol result (the byte array, string and Bitmap getters) each copy the stored response into a local named `obj`. The name says nothing about what the local holds, so the getters are harder to read. The local should have a descriptive name, and the behaviour must stay exactly the same.

Each of the three getters reads `m_Response` into a local, checks that it is not null, and then compares the runtime type of that local for exact equality with `byte[]`, `string` or `Bitmap`. On a match it casts `m_Response` and returns it. The comments say that the getter returns null when the stored value has a different type, or when it is a subclass of Image other than exactly Bitmap. The local is only called `obj`, which tells a reader nothing. Renaming it to `response` makes it clear that this is a snapshot of the stored response.

This is purely a rename. I keep the null checks, the exact-type comparisons and the comments as they are. I also leave the casts reading `m_Response` rather than the local, so the behaviour is unchanged. Because the local is scoped to each getter, nothing outside the getters needs to change. Existing tests on these accessors should still pass. In particular, one should confirm that an Image subclass other than Bitmap still yields null.